The image endpoints (getimage/{imageName} and getlargeimage/{imageName}) are not exposed as operations, and neither are the other front-end service endpoints. Only methods marked as WCF operations become service operations, so the WebGet routes never become callable. These routes need to work so clients can fetch contact photos.

Right now GetImage and GetLargeImage carry only WebGet attributes with their UriTemplates and JSON response format. WCF decides what a service exposes from the operation-contract marking. Without that marking these public methods are probably just ordinary methods, so the web behavior has no operation to bind its URI templates to. The same pattern holds across the other front-end service classes: sign-in/out, presence, calendar, contacts, channel URI, service profile and the call-forwarding setters.

I could move everything into separate [ServiceContract] interfaces, but each class already puts the web attributes straight on its implementation methods. So I'm adding [OperationContract] next to each WebGet/WebInvoke, and also changing the calendar capability check from ExchangeCalendar to Calendar and adjusting two using directives. I still need to check that each class carries [ServiceContract]. A test should request getimage/ and getlargeimage/ with a Base64-encoded SIP URI and expect an image stream back, not a not-found error. It should also cover undecodable input, which the method turns into an empty string and still sends to the backend.